The N-up layout switches in this job model refer to layout values by long, direction-based names that describe a 90-degree on/off variant. Other job models refer to the same layout enum with their own, different sets of names. The same four arrangements therefore go by several names across the code base, which makes the page-ordering logic hard to compare and keep consistent. This model should use the shared, unified layout names that the other job models are moving to. Page-number ordering for every layout must stay exactly as it is today.

Each page-number block in this model switches on the "NupLayout" value, cast to int. Two pairs of members pick two orderings. The RIGHT_BOTTOM_LEFT pair, in its 90_DEGREE_ON and 90_DEGREE_OFF forms, fills pageNum in ascending order at index 90. At index 90 that is 01, 02, 03, 04, or 01, 03, 05, 07 for the odd sheets. The LEFT_BOTTOM_RIGHT_TOP pair fills the same slots in reverse. The 270 blocks do the same with their own sets. Z-style fills 08, 07, 06, 05 or 02, 04, 06, 08, and N-style reverses those. Any other layout leaves the rows empty. There are five such switches across the 90 and 270 branches.

The problem is naming, not behaviour. Other job models reach the same COMM_N_UP_LAYOUT through FLIP_UP and BIND_UP, through COMM_N_UP_LAYOUT_1 to _4, and through the N_UP_STYLE_ACCORDION_1x3 family. They are all being moved onto Z, Z_REVERSE, N and N_REVERSE. This file has to follow, or it stops compiling once the older member names leave the enum. I will map the right-bottom-left pair to Z and Z_REVERSE, and the left-bottom-right-top pair to N and N_REVERSE. That matches the other models, where the first branch gives ascending numbers and the second gives reversed ones.

I could keep the old long names as aliases inside the enum so that this file stays untouched. That would keep several names for one value, which is the confusion this work removes. I could also drop the int casts, since some other models switch on the enum directly. That is a separate style change, and it has nothing to do with the rename. I keep the casts and change only the member names, so each switch keeps its exact shape and case grouping.

The risky part is the values. Both members of each pair share one branch, so it does not matter which old name becomes Z and which becomes Z_REVERSE. What does matter is that the numeric values behind Z and Z_REVERSE are the ones the old right-bottom-left pair carried, and likewise for N. The stored "NupLayout" value comes from settings, and an int comparison will not warn if the values shift. I still need to check the enum definition and anything that writes "NupLayout" to confirm this. The comments that say "Side 1, right, bottom, left" and "left-bottom-right-top" will now sit next to Z and N. They still describe the ordering, though the wording may be worth aligning later.

Every other reference to the retired names has to move at the same time. That means the remaining job models, the enum itself, and any UI or settings code that sets the layout. A search for the old member names across the solution should come back empty before this builds. This model is one of several switched in the same pass.

A test should fix the ordering for each of the four new members at both orientations. At index 90, Z and Z_REVERSE give pageNum 01, 02, 03, 04 for the first sheet set and 01, 03, 05, 07 for the odd set. N and N_REVERSE reverse those. At index 270, Z and Z_REVERSE give 08, 07, 06, 05 and 02, 04, 06, 08, and N and N_REVERSE give the reverse. A layout outside these four should leave pageNum empty. It is also worth asserting the raw integer value of each member, so a later reordering of the enum shows up as a failure.